`VectorCustom.HasTheSameDirectionAs` reports that two vectors share a direction whenever their dot product is non-zero. So vectors at an angle, such as (1,1,0) against an axis vector, count as parallel. Only vectors that really lie on the same line should match, because callers rely on it for geometric decisions.

Right now `HasTheSameDirectionAs` only checks that the dot product of `this` and `v` has a magnitude above 0.000099. Then it sets `sameOrientation` from the sign of that product. That rules out perpendicular vectors, but any two vectors that are not orthogonal pass, including ones at 45 degrees. A non-zero dot product is necessary for parallel vectors but not sufficient. The missing condition is that the cross product vanishes.

I'll keep the dot-product test, since it still excludes zero vectors and supplies the orientation sign. I'll add checks that each of the three cross-product components is within 0.000099 of zero. This uses the same tolerance style the method already has, rather than normalizing the vectors or comparing ratios, which would need division-by-zero handling.

The tolerance is absolute, so large-magnitude vectors are judged more strictly than small ones. That is worth keeping in mind, but it is out of scope here.

A test should assert that an axis vector compared with (1,1,0) returns false. The existing perpendicular and opposite-orientation cases should keep passing.